In the MsgBox popup class, several local variables share names with Unity members or types: locals called `gameObject` and `transform` hide the component properties of the same name, and `uISprite` is an awkward name. Reading ShowSimpleMsg, ShowMsg, SetTitle and SetMsg, it is easy to mistake a local for the MsgBox component's own object or transform, and that invites bugs in later edits. These locals should get descriptive names that say what each one holds: the "MainMessage" object, the UI camera, the dimming sprite, and the title and body label transforms. Behaviour must stay exactly the same.

MsgBox is a MonoBehaviour, so inside its instance methods `gameObject` and `transform` already mean the component's own GameObject and Transform. In ShowMsg, SetTitle and SetMsg, locals with those exact names hide the inherited properties. ShowMsg assigns `gameObject` to the "Camera" child of "UI Root" and then passes it to NGUITools.AddChild as the parent of the new popup. A reader who takes that to be the MsgBox's own object gets the parent wrong. SetTitle and SetMsg do the same with `transform`, which holds the result of looking up "txt_title" or "txt_body" under the passed object. ShowSimpleMsg is static, so nothing is hidden there, but a local called `gameObject` that holds the found-or-created "MainMessage" object still reads like the inherited property.

I want each local's name to say what it holds. `goMainMessage` for the MainMessage host, `goCamera` for the UI camera parent, `trTitle` and `trBody` for the label transforms, and `sprDim` for the 10000-by-10000 dimming sprite with alpha 0.6. These fit the existing `goMsgBox` and `boxCollider` locals in ShowMsg, so the `go` prefix is already the local style. I considered keeping the names and writing `this.gameObject` wherever the member is meant. That would leave the hiding in place and put the burden on every future edit, so real renames are better.

This has to be a pure rename. Every read and write of each local moves to the new name, and nothing else changes. The lookups for "MainMessage", "UI Root", "Camera", "txt_title" and "txt_body" stay as they are. So do the atlas path, the sprite name and depth argument, the collider centre and size, the panel depth of 100000, and the `true` lock flag passed to Show. One detail matters: in ShowSimpleMsg the null check and the AddComponent call must use the renamed local too. If either reverted to the inherited name, it would not even compile inside a static method, which is a useful guard.

These are locals inside private or static methods, so no caller has to change. The parameter names of public methods stay the same as well. I should still search the rest of the class for other methods, such as Show or Close, that use the same pattern, and rename them the same way so the file is consistent.

I don't need a new test, since behaviour is unchanged. The existing checks that matter are these: a simple message still creates or reuses a single "MainMessage" object, and the popup is still parented under UI Root/Camera. A locked popup still gets its full-screen collider and dimming sprite, and the title and body labels still receive their text. Compiling cleanly is the main sign that no reference was missed.